The sales report service resolves its collaborators, AccountInfo and IPeriodService, by calling the AOP service factory's getService() with no arguments and casting the result. That call does not say which service is wanted. So the cast can silently produce null, and the first period lookup then fails with a null reference. Report queries that split dates by period, or that compute the beginning period key, need to receive the requested service reliably. Every lookup in this file should ask for its specific service explicitly, consistent with how the stock modules are being updated.

In this report service, each place that needs a collaborator calls Ufida.T.EAP.Aop.ServiceFactory.getService() without arguments. It then applies an `as` cast to AccountInfo or IPeriodService. This happens in the method that reads BeginDate/EndDate and derives begPeriodKey from GetFirstPeriodInfo, in the method that splits sArray into begin and end dates, and in GetManageFullViewSplitDate. Because the factory receives no hint of the requested type, it cannot know what to build. The `as` cast hides any mismatch by yielding null, and the next call such as info.GetFirstPeriodInfo() throws far from the real cause.

The fix is to pass typeof of the interface being requested into getService. The existing `as` cast stays in place. The stock UI page and the ST report services are being converted to getService(typeof(...)) in the same way, so I follow that form rather than inventing a wrapper or a generic helper here. I keep the fully qualified Ufida.T.EAP.CommonInterface.SystemManagement.AccountInfo where the code already spells it out, and use the short AccountInfo name in GetManageFullViewSplitDate, matching each call site. The typeof argument must name exactly the type that is cast to. A mismatch would reintroduce a null.

The remaining parameterless getService calls elsewhere in the solution probably need the same treatment. That still needs a project-wide search, because a single leftover call would fail the same way. A test should run each affected method against a configured account and assert that the resolved AccountInfo and IPeriodService are non-null. It should also check that GetFirstPeriodInfo and GetLastPeriodInfo return periods, so the computed split dates and begPeriodKey come out as expected when begin or end dates are present or missing.